The Set_Appserver entry point, which callers must invoke before anything else, takes two parameters named valueA and valueB. The stored fields and the discovery ServiceWrapper use the same names. From the names alone a caller cannot tell which argument is the server (host:port) and which is the service name. Those roles should be clear from the signature itself, and the call's behaviour must not change.

Today Set_Appserver(valueA, valueB) does three things. It stores both arguments in g_valueA and g_valueB so InicializaServer can repeat the call after a reconnect. It aborts any existing channel. It then builds a new channel through KactusDiscovery.ServiceWrapper, which formats them as net.tcp://{0}/{1}. So the first value is the server as host:port and the second is the service path, but nothing in the names says so. Because this is the member callers must call first, opaque names there are likely to produce swapped arguments.

I am renaming without changing behaviour. The parameters become pStServidor and pStServicio, the fields become g_Servidor and g_Servicio, and InicializaServer passes the renamed fields in the same order. The interface declaration must carry the same names. ServiceWrapper's constructor and its summary move to servidor and servicio. Argument order and the URL format stay untouched, so existing positional callers keep working. Callers that use named arguments probably need to be looked for and updated. A test should pin down that the endpoint built is still net.tcp://server/service and that a reconnect reuses the stored pair.